Winning a level for the first time when that level grants a new projectile does not show the new-projectile tutorial. The player gets no announcement, and the reward flow never runs from a real level end. The current test hides this because it calls the reward step directly instead of finishing a level. The tutorial should appear after a genuine first win on levels 3 and 9. It should have four lines the first time it is seen and one line after that, and OK should dismiss it and load the next level.

In `GlobalObj`'s level-end handling, a won level counts the selected boosters and calls `profile.OnLevelWon(currentStageIndex, currentLevelIndex, boosters)`, then fills in the stars. Nothing on that path calls `OnLevelReward`, so the `NewProjectileAvailable` tutorial never appears from a real win. The existing test in `TutorialTests` covers this up. It resets the EXPLOSIVE projectile level to 0, starts level "2", and calls `OnLevelReward()` itself. It only ever tests EXPLOSIVE and never goes through `OnLevelEnd`.

I want the reward to depend on whether the win actually earns something. That means calling `OnLevelReward()` only when `OnLevelWon` reports it. Calling it every time would show the tutorial on replays and on levels with no reward. `Profile.OnLevelWon` probably has to return a bool for this, true on a first win that grants a projectile, and I still need to check its body. An edge case is a second first-win reward: the one-line short form must follow the four-line first showing, and that depends on the tutorial-seen state being kept between the two levels.

The test should then play the real flow for level indices 2 and 8. For each, it starts the level, taps Start, and calls `OnLevelEnd(true)`. On the first run it expects four `NewProjectileAvailable: ` lines and on the second run one. It checks that the profile owns that level's `rewardProjectile` from `ConstData.GetAssaultData(0, level)`. Then it taps `OkButton` and asserts that `hudTut` is null and that `currentLevelIndex` has moved to the next level. Separately, the highlight test looks up "ShopShortcutButton". The shortcut object is probably named "ShopShortcut", so I am fixing that lookup as well.